Watching an interstitial gives a reward even when the ad fails or is skipped. Showing a second interstitial before the first returns its result can also pay more than once. The reward should be paid once, and only when the ad actually finishes.

Right now the interstitial show path subscribes AdvReward to AdvertisementManager.Instance.OnAdShownEventReceived and then calls Appodeal.show. AdvReward calls GiveReward(true) no matter what AdResult it gets, so a Failed result pays too. It unsubscribes only after the first result arrives. If a second show happens before that result, a second handler gets attached, and a single result then pays twice. The existing comment even says it pays for Failed, and that is the behaviour I want to drop.

I'll check for AdResult.Finished inside AdvReward and still unsubscribe on any result, so a failure doesn't leave the handler attached. To stop the handlers from stacking, I'll unsubscribe right before subscribing. That keeps the handler count at one no matter how many shows are pending, and I don't need an extra flag. The comment also needs updating. A test should call ShowInterstitial twice back to back, wait, and assert that the money grows by only one reward.